Two 12B2 programs do not survive a serialize and deserialize round trip. First, a daily pulse event or cyclic event saved without a pulse duration cannot be read back from its bytes. It should come back as the same event type with a zero pulse duration. Second, a location given as a USA city and state, with no zip code or timezone offset, does not come back as that city. It should read back as the same city, such as Phoenix, Arizona, with USA as the country. Both cases must round-trip, because a program the app cannot read back is lost.

When the event record is parsed, `pulseDuration` is null when both the minute and second bytes are zero. The Pulse and Cyclic branches then call `pulseDuration.Value`, which throws on null. So a pulse or cyclic event saved with no pulse duration writes fine but cannot be parsed. I'll switch both branches to `GetValueOrDefault()`. A missing duration then reads as `TimeSpan.Zero`, and the JSON comparison still matches the original, whose duration was never set. I'll also note this in the comment on the null rule.

The location writer puts 0x11 in `buffer[1]` to mark coordinates. According to the new comment, that is also the USA's country code. So any other way of writing a USA city collides with the coordinates marker on read. I don't want to change the byte format, because the device has to read the same bytes. Instead, when `LocationType` is ZipCode and the country is Usa, I'll look the city up with `DeviceGeoUtilities.GetCityByName` and write its latitude and longitude in the coordinates layout. The parser then maps those coordinates back to the nearest city. The timezone byte falls back to the city's offset when `TimezoneOffset` is null. If the lookup finds no city, the old path still runs. I should check that the parse really gives back ZipCode, Usa, the state and the city for these coordinates, rather than LatLng.

For tests, I'll extend the existing round trip with a daily pulse event and a daily cyclic event, both without a pulse duration. The test asserts the JSON equality and the full list of event types. A new test builds a USA sample for Phoenix, Arizona, with a null zip code and a null timezone offset. It checks the location type, country, state and city after the round trip.